The level countdown clocks run slow. Each loop pass subtracts a fixed 0.04 s, but the wait before the next pass can take longer. A 60-second round therefore lasts more than 60 real seconds, and longer still on slow frames. The clock should follow real elapsed time.

ShowClock subtracts 0.04f from totalTime on every pass while isStartClock is set, and then yields WaitForSeconds(0.04f). That wait only ends on a frame boundary, so each pass takes 0.04 s or somewhat more. The fixed decrement undercounts every time, and the displayed seconds fall behind real seconds. The gap grows with lower frame rates. I want to keep the coroutine and its 0.04 s cadence, since the penalty text and red clock reset are tied to that tick. So instead of changing the wait, I'll record Time.time in lastTick just before each yield and subtract Time.time minus lastTick. I'll set lastTick once after the initial 0.01 s wait as well, so the first pass doesn't count time from scene start.

lastTick updates on every pass, even before isStartClock is true. That way the first decrement after the first click is one tick, not the whole idle time. The 2 s penalty and the clamp to zero with ShowGameOver stay as they are. The same loop exists in level1, 2, 3, 10, 11, 12, 15, 16 and 17, and probably other levels too, so all of them need the edit. Comments that describe a fixed 0.04 s per tick also need rewording. A test should check that totalTime drops by about the real elapsed time across several ticks with low frame rates, and that idle time before the first click is not counted.